When an order's window opens its list of bills, the list is filtered to that order's contract. Clearing the contract filter in the bills list currently seems to clear the order's contract as well, because the bills list works on the very contract object the order handed it. Clearing a filter in one window should only widen that window's list. It should never change the order the user came from. Please fix this and add a regression test for it.

The bills form takes a ClassContract in its constructor and probably keeps that reference as its filter. Its refContract_EventDelClick handler then resets the filter, and that likely means changing the object itself, its ID for instance, rather than dropping the form's own hold on it. Since FormOrder passes its own contract in, the order's contract gets wiped along with the filter. The fix I prefer is for the bills form to copy the contract, or at least its ID, when it is constructed, and for clearing to throw away only that local copy. The other option is to make FormOrder pass in a clone. That would repair this one caller, but any other caller would still be exposed, so the fix belongs in the receiving form.

FormBills and the forms that come after it reach the database and settings through FormMain, using the static FormMain.DBase and a private static field named config. The test has to point both of these at its temporary DB and Config. It also has to put them back in Dispose so that other tests do not see the swapped values. Since config is private, I will reach it by reflection. I will also add a small SetField helper, because later tests will probably need to set private instance fields in the same way.

The test should build a contract with ID 4 and open FormBills with it. It then calls refContract_EventDelClick, closes the form, and checks that the contract still has ID 4. Before relying on the test, I still need to check whether the handler also saves or reloads anything through the database.